When the doll's drop/slam attack hits, the damage ignores the slam multipliers and the enhancement bonuses. The debug log reports a combined value, but the hit only uses the explosion buff. The slam should deal the combined value that the log prints.

In the slam branch, the code computes attackValue as (attackData.attackBuff + explodeAtkBuffRate) multiplied by (attackData.dropHarmRate + dropAtkBuffRate), and logs it with a breakdown. It then builds the AttackParam from attackData.attackBuff alone and passes that to hero.AttackHarm for the targets returned by HandleHarm. So the computed value is only logged, never applied. The slam damage rate and both enhancement rates have no effect on the damage. The fix is to pass attackValue into the AttackParam and leave the second argument at 0.

I am not changing the formula itself, since the log already documents it as intended. I also don't want to recompute the value inside AttackHarm, because other callers probably use AttackParam differently.

If (attackBuff plus explodeAtkBuffRate) times (dropHarmRate plus dropAtkBuffRate) is below attackBuff, slams will now hit weaker than before, and I should check that the balance still feels right. A test should confirm that the damage dealt equals the logged product, and that a zero-target hit list still behaves as before.